Requirement 028 covers two parts of wizard start-up, and neither has an automated check. First, when the migration service refuses a client registration because another wizard already holds it, the user should see message DOK50022 naming that wizard's user and machine, and the start should continue in read-only mode. Second, a read-only wizard must still read confirmations (the requirements hints) from the service but must never save them back. Both behaviours should be pinned by tests so that a later change cannot silently break the one-active-wizard rule.

This test class already holds several scenario tests for the suite. The last one visible works in a temporary folder and deletes it afterwards. Nothing here yet exercises the wizard's start against the migration service. The rules for that start are short. When `RegisterClient` on `IMigrationConfigurationService` reports `Successful = false`, the initialization step should return false and show DOK50022 with the `TorderelUserName` and `System` of the holder. In read-only mode, `SaveConfirmation` calls must not reach `IConfirmationService`, while `GetConfirmation` still returns the service's stored value.

Going through the real host is not worth it, because I would need a running service. The better way is to build the same communication path that `MainWorkItem.Init` sets up, on a plain `UIWorkItem`. I register mocks for the configuration service, the confirmation service, `IDmsMessageManager`, `INavigationStateWorkItem` and `IMessagingManager`. I add the real `CommunicationManager` as `ICommunicationManager`, and I add the real `CommunicationWorkItem` under the key the application uses, "PeldeRel.Migration.WorkItemKeys.CommunicationWorkItem". That key string probably has to match exactly, because `InitializationWorkItem` most likely finds the communication work item by it. I should check that against `MainWorkItem.Init` before relying on it. Both tests need this setup, so I put it in one private helper. The helper returns the root and the mocks as a tuple, so each test can set expectations on them.

For the refused registration, I set up `RegisterClient` for any client id to return an unsuccessful result with user "Admin" and system "DMSSERVER". Then I create `InitializationWorkItem` under the root and call its `RegisterClient`. The test pins two things: the call returns false, and `IDmsMessageManager.Show` receives the initialization work item as owner, "DOK50022", and both names in that order. Checking the exact arguments matters. A generic "registration failed" message would hide who is holding the wizard, and that is the point of the requirement. The change to read-only mode itself probably happens in the caller of `RegisterClient`. This test only covers the refusal and the message.

For read-only mode, I make `IsApplicationInReadOnlyMode` return true on the navigation mock. The confirmation service answers `GetConfirmation("AcceptTerms")` with a checked confirmation. Then I ask `CommunicationWorkItem` to save that key as unchecked. Afterwards, reading it back must still give the checked value, and `SaveConfirmation` on the service must never have been called with any arguments. Using the opposite value in the save is deliberate. If the work item cached the local state or passed the save through, the read-back or the `Times.Never` check would catch it.

One edge case is that `CommunicationWorkItem` may need other services when it is built. If building it throws, the helper needs one more mock rather than changes to production code. I am registering `IMessagingManager` as a bare mock for that reason. The returned confirmation type `RemoteExtendedConfirmation` and the wizard's `ConfirmationState` are different types. So the read-back assertion also checks the mapping between them, at least for `IsChecked`.

No production code should need to change for this. These tests describe behaviour that should already be there. If one fails, that is a defect to fix in the wizard, not a reason to relax the assertion.